The chat report model claims every report has a baseline, a result and, for each finding, an upgrade. In practice these are often missing: a checkup can stop before a baseline or after-measurement exists, and some findings suggest no hardware upgrade. The type annotations hide this, so callers pass placeholders or risk null surprises. The report contract should say honestly which parts may be absent. The profile record should also stop sitting here with JSON names that silently depend on whichever serializer options are in use.

Today ChatReportDto declares Baseline as ChatReportBaselineDto and Result as ChatReportResultDto, both non-nullable, and ChatReportFindingDto declares Upgrade as a plain string. The report this DTO mirrors, CheckupReport, is itself becoming nullable for GameId, BaselineGameId, AppliedTransactionId and Result, because a checkup can be saved at an early stage. Nothing in the chat DTO lets a mapper express "no baseline yet" or "no result yet" without inventing an empty object. A finding whose lane has no upgrade to suggest has the same problem with a non-nullable Upgrade string.

I make Baseline, Result and Upgrade nullable rather than inventing sentinel values such as an empty result or an empty upgrade string. With sentinels, the consumer on the other end of the JSON could not tell a real empty value from an absent one, whereas null serializes plainly. The optional trailing fields (Rank, Score, BeforeRank and so on) already use nullable types with null defaults, so this matches the record's own style. Profile stays non-nullable because a report always carries a system profile.

I also take ChatReportProfileDto out of this file, along with its comment. That comment warns that its fields have no JsonPropertyName and so serialize as ApuDetected, RamSpeedMts and so on unless a camel-case policy is set. ChatReportDto still refers to the type, so it must be defined elsewhere, and I need to check every place that builds it. Every mapper that fills Baseline, Result or Upgrade also needs a look for new null warnings. Tests should serialize a report with no baseline and no result, and a finding with no upgrade, and assert that the fields come out as JSON null. They should also pin the profile's JSON field names so they do not depend on serializer options.